When an entity's MergeVersions folds in a newer copy of the same record, it copies every field from that copy. Any value the caller changed locally but has not yet persisted is silently lost. This hits ContractExecutionPlanItemLine and, as a shared pattern, many other entities across Tendering, Companies, Users, SupportData, Common, Events and Tsaproxy. The merge should bring in the other copy's values only for fields the caller has not touched, and keep local edits intact. Without that, merging leads to lost updates.

Right now ContractExecutionPlanItemLine.MergeVersions casts the incoming entity and overwrites each of its scalar fields: the BusinessItemLine* fields, QuantityToReceive and ReceivedQuanity. It then takes the newer VersionNumber. It never checks whether the current instance has pending changes. So a user edit to, say, QuantityToReceive is thrown away whenever a merge happens before the save. The entity already tracks modified fields in DirtyProperties by name, so I can ask it which fields are locally modified.

The fix is to guard each field assignment with a check that the property name is not in DirtyProperties. Dirty fields keep the local value and clean ones take the incoming value. VersionNumber stays unconditional, because the merged object has to carry the newer version to avoid a concurrency conflict on save. I could skip the merge completely whenever anything is dirty, but that would leave clean fields stale, so a per-field check is better. The property names are string literals, so they must match exactly what DirtyProperties records, including the existing spelling of ReceivedQuanity. nameof would be sturdier, but I'm keeping literals to match the style used elsewhere.

The same pattern needs to go into every other MergeVersions override, for example ContractExecutionPlan, StringKeyValuePair, UserLink and AdminIp. In ContractExecutionPlan, UniqueIdentifier stays an unconditional copy, like VersionNumber.

A test should:
- mark one field dirty, merge in an instance with different values everywhere, and check that the dirty field keeps its local value;
- check that the other fields and VersionNumber take the incoming values;
- check that with no dirty fields, every field is overwritten.